The scrolled container throws a null reference error when its horizontal or vertical child offset is read while the scrollbars and clip area exist but no child has been set, for example during layout before content is added. With no child, both offsets should simply be zero.

Both offset getters start at zero and only compute a value when the relevant scrollbar exists, is shown, and Clip is non-null. Inside that branch they read Child.AssignedSize to work out how much of the child does not fit, but nothing checks that Child is set. A container that has its scrollbars and clip built but no content yet therefore dereferences a null Child as soon as layout or drawing asks for an offset. The cleanest fix is to add Child != null to each existing guard, so the getter falls through to its zero default. That matches the meaning, since an empty container has nothing to scroll, and it keeps the check in the getters instead of making every caller remember it.

The horizontal and vertical getters need the same guard. The vertical formula also reads HScroll's thumb minimum instead of VScroll's, which probably needs its own look. A test should build the container with scrollbars shown and a clip but no child, and assert that both offsets are zero without throwing.